Across the OData model builders, the related-entity methods create a throwaway local variable for each child builder just to call BuildModel on it once. The variables are noise, and some have misleading or inconsistent names, such as parntModelBuilder, eb1 and variables named after their own type. The wanted outcome is uniform, terse related-builder calls with unchanged behaviour and an unchanged resulting model.

In this file, the method that registers related sets creates RndvScMe_ModelBuilder, RndvScPaAu_ModelBuilder, RndvScPaDc_ModelBuilder, RndvScPaSpa_ModelBuilder, RndvScPaSpb_ModelBuilder and RndvScPaSpc_ModelBuilder. It stores each in a local (meModelBuilder, auModelBuilder and so on) and calls BuildModel(builder) once. None of the locals is used again. Sibling builders follow the same pattern, but the naming drifts: eb, eb1 to eb5, parntModelBuilder, relModelBuilder0, and locals that shadow their own class names, like RndvPlAu_ModelBuilder. Nothing is wrong functionally. It is just clutter that misleads readers.

I'll inline each one as a single new X_ModelBuilder().BuildModel(builder) call. I'll keep the call order and the comments about sets landing on the shared builder, since the order of registration may matter to the builder. I'm not introducing a helper or a list of builders to loop over, because that would hide which types each parent pulls in. The other model builders get the same treatment in the same pass. Since behaviour should be identical, a test should confirm that the built EDM model still contains the same entity sets as before for each parent builder.